Each time the mouse hovers over a field in the connection form, a brand-new balloon tooltip is created and never released. After a lot of hovering, these orphaned tooltip objects and their native windows pile up for as long as the application runs. The example balloons should look and behave as they do now: shown on hover, disappearing after the same delay. But they should reuse one tooltip tied to the form's lifetime, so nothing leaks.

Today AfficheTips builds a new ToolTip with IsBalloon set on every call and immediately calls Show on the sender, with the "Exemple : " prefix, a 200/-45 offset and a 1500 ms duration. Nothing keeps a reference to that object or disposes it. Each hover therefore leaves behind a component holding a native tooltip window. That is the cause of the accumulation.

I want a single ToolTip per form, created the designer way. That means declaring a field and constructing it in InitializeComponent with this.components. Because InitializeComponent doesn't currently create a components container, I also need to create one at the top. IsBalloon = true moves into the designer section, and AfficheTips just calls Show on the field with the same arguments. Registering the tooltip in components means the form's Dispose releases it. I'd rather do that than dispose the throwaway tooltip after a timer, which would be fiddly around the 1500 ms display. I should check that the form's Dispose override really disposes components, because the whole point depends on it.

One behavioural edge is worth noting. With a shared instance, hovering a second control while a balloon is still up replaces the balloon instead of stacking another one. I think that is acceptable, probably even better. The form must also be disposed by whoever shows it. The ShowDialog callers elsewhere now call Dispose afterwards, and without that the fix would only move the leak. A test could show the form, trigger the hover handler repeatedly, and assert that the form's components hold exactly one ToolTip, which is disposed with the form.